The KB-value upload code has the calibration service address written directly into every request URL. As a result, the software always talks to one fixed host, and there is no way to point it at a different root, such as a test or on-premises server, without rebuilding. A second problem is in the handling of failed uploads. When the stored "KBValueTime" entry has never been written, the code that files failed KB data locally and later retries it can crash while parsing an empty time. Both the live upload and the offline retry should follow whatever web root is configured, and both should keep working when that timestamp is missing.

At present the KB upload builds its request against a literal https address for the sample_kb endpoint in two places: the live upload path and the loop that replays files saved after a failed upload. Both log that URL and hand it to the client. The failed-data path reads "KBValueTime" through ReadIni_GetCaliTaskID with an empty-string default and then passes the result to Convert.ToDateTime. An empty string does not parse, so probably the first time a failure is saved, before that key exists, an exception is thrown instead of the data being written out. That same read is used to name the current file and to skip it during replay, so the retry loop breaks in the same way.

I will pass both literal URLs through WebRoot.Url, which the calibration-finished upload, the real-time sample upload and the ERP login are also moving to. That puts the choice of host in one shared place and avoids a separate setting for each uploader. For the timestamp I will default to DateTime.MinValue.ToString(), matching the other uploaders. Formatting and parsing happen under the same culture, so that default should round-trip. When the key is absent, the file name becomes a fixed minimum-date name, which is stable and consistent across the save and replay paths.

Tests should check three things. First, when a root is configured, the URL passed to the client and written to the log reflects it, on both the live and offline paths. Second, when "KBValueTime" is missing, saving failed data produces a file named from the minimum date and does not throw. Third, the replay loop skips that same file by name. Whether WebRoot.Url leaves the address unchanged when no root is configured still needs a look.